DXF exports that carry geographic data point at objects that do not exist in the file. Several owner and reactor references in the extra dictionaries, the xrecord and the GEODATA object use fixed handle values. The GEODATA host block and the block the sort table sorts also do not reliably name the model space block record. AutoCAD and similar tools may then flag, repair or drop the geolocation. I want every owner and reactor handle to name a real object in the written file, and the geolocation to sit on model space.

The handler that writes the geodata dictionaries hard-codes its handles. The xrecord's reactor and owner are written as "21", and the two dictionaries after it use "D5F" and "D7F". GEODATA's host-block field is written as "17". The SORTENTSTABLE lists _geoDataHandle as its reactor. Handles in the file come from IncreaseAndRetrieveHandle, so these fixed numbers only match a real object by chance and drift whenever the output changes. Replacing them with other fixed numbers would break the same way.

The owner of these objects is the dictionary at the handler's starting handle, so I'll write RetrieveInitialHandle() for those reactors and owners. The host block for GEODATA and the block for SORTENTSTABLE have to be the model space BLOCK_RECORD's handle. That handle may not be known at the point where this handler runs, so I'll write ModelSpaceBlockRecordHandlePlaceholder for now. I still need to confirm where that placeholder gets replaced with the real handle before the file is written.

The test writes a small export with one point record and a Web Mercator coordinate system, then reads the file back as code/value line pairs. It collects every handle from group codes 5 and 105, since some table entries use 105. It then asserts that every 330 and 360 value names one of them, except "0", which marks a root owner. For model space, it takes the last code-5 handle before the first "2 / *MODEL_SPACE" pair, which is the block record. It checks that this handle is the value two pairs after "100 AcDbGeoData" (after the version code 90) and the value right after "100 AcDbSortentsTable".